The server's remote-call layer no longer agrees with the shared request-response and notification-type enumerations. It still uses several overlapping names for the same outcome. Generic failure, a successful create, successful authentication and a denied request are each spelled differently in different places. The notification type for work-order submission also uses an old spelling. The project should build again, and every entry point should report the same single code for each kind of outcome. That way clients that read these codes, including the raw integer ones, see consistent results.

This file wraps the component managers for assets, knowledge-base articles, work orders, users, clients and companies. Almost every function follows one pattern. It tries the component call and returns its serialized response. When deserialization yields Nothing, or any exception occurs, it returns a Response built from TheRequestResponse.UnspecifiedError. A few functions return plain integers instead, through CInt or implicit conversion of the enum. WorkOrder_Statistics and User_ChangeRestrictions check authentication against AuthenticationSucceeded. The work-order and company create paths test for CreateSucceeded before their follow-up step. Other branches return RequestDenied.

The other component files are being moved to one set of names in the same effort. Company management is dropping Sucessful, UnhandledError, FolderNotFound and InsufficientWriteRights. Work-order code is dropping Success, PathNotFound, WritePermissionDenied and UnknownError. Notification code is renaming the WorkOrder_* notification types. So the enumerations have probably been collapsed to one vocabulary, and this file references members that no longer exist. Everything that meant "something failed for an unstated reason" becomes Unknown. Every success or "authenticated" check becomes [True], bracketed because True is a keyword in VB. RequestDenied becomes Restricted. TheNotificationType.WorkOrder_Submission becomes WorkOrderSubmission. Members that are still valid stay as they are: NoSuchUserExists, InvalidUsernameOrPassword and CompanyNameAlreadyInUse.

I could add aliases to the enumerations so that old and new names coexist. That would keep the duplicate vocabulary this work is meant to remove. Sibling files are already moving to the single names, so aliases would leave two dialects in the codebase. A mechanical rename at each use keeps every function's control flow unchanged. Only the member referenced differs, and the review stays easy.

Some edge cases need care. The work-order create path sends the desktop submission notification only when the response equals [True]. Company create has an empty block under the same check. Both depend on the component side now returning [True] on success rather than a work-order ID or some other value. The work-order create component visibly returns WorkOrder.WoId on its success branch, so that comparison still needs a look. Functions that return Integer, such as the user lookups, User_ChangeRestrictions, client removal and the compatibility check, hand raw enum values to callers. If the renamed members carry different numeric values, clients that compare against old integers will misread them. The hard-coded returns 15, 1 and 20 sit beside these enum returns and must not collide with the new values. I'll check the enum's numbering before assuming clients are unaffected.

Beyond this file, the other component managers are being renamed in step, and the client side probably needs the same pass. Any client code that interprets these integers or the serialized Response codes should be searched for the old names and values. The notification settings that key off the submission type may persist the type by name or number, and that also needs a look.

For testing, the project must compile with no remaining references to the retired member names. A test should force each wrapper down its failure path, with bad XML or a thrown exception, and confirm it returns the Unknown code. It should check that an authenticated statistics request proceeds while a bad login does not. It should check that a successful work-order creation still triggers the submission notification. Finally, it should confirm that the denial branches in the user functions return Restricted as an integer.